When saving a dimension entity in the part builder, errors are silently lost. If validation passes but the write fails, the user gets no message and cannot tell the save did not happen. A second problem is that saving twice in a row without reselecting the entity does nothing on the second save: the aligned-dimension and common-text data are cleared after the first write, so later edits are quietly dropped. Both save paths should report any failure to the user, and repeated saves of the same entity should keep writing the aligned and text data.

Both save entry points, OnSaveEntity and SaveEntity, wrap baseCheck and baseSaveEntity in a try with an empty catch (Exception). Any exception thrown while writing to the SPB file simply disappears. The doc comment and the inline comment even say so. The simplest fix that matches how this control already talks to the user is to catch the exception as ex and show ex.ToString() in a MessageBox. The full string is better than the message alone here, because the failing write could come from several SPBHelper calls and the stack trace tells which one. I keep the rest of the structure: validation still gates the save, and SaveEntity still does nothing until ShowEntity has bound an entityRow. Both comments need rewording so they no longer say errors are swallowed.

The repeated-save problem is in the write path. After writing the aligned rows, DtAligned.Clear() empties the table, and dtDimCommonText.Clear() does the same after the text rows. Per the existing comment, each block needs exactly one row, so a second save finds zero rows and skips the write. I would rather not drop the Clear, since the table probably holds stale state. Instead I clear and then reload right away: assign DtAligned from SPBHelper.GetEntityDimAligned and DtDimCommonText from SPBHelper.GetEntityDimCommonText. Both use entityTreeNodeInfo.fileNameSPB and entityRow, which are already in scope. The reloaded row is what was just written, so the table and the file agree. The style row is handled separately, and I am not touching the other tables. Their one-row requirement still applies to them, and I should check whether they hit the same problem. I also need to confirm the DtDimCommonText property setter really backs the dtDimCommonText field.

A test should save an aligned dimension twice without calling ShowEntity again, change a field before the second save, and check that the file reflects it. A second test should force SPBHelper to throw and check that the error is shown, not swallowed.